When a new record is added, its generated key can occasionally make the add fail. The first four bytes of a new Guid sometimes read as int.MinValue, and then Math.Abs throws OverflowException. Adding a record should never fail this way. The key should stay random and non-negative.

OnAfterAdd currently sets IdFatGrupoMovEmissor to Math.Abs of BitConverter.ToInt32 over the first four bytes of Guid.NewGuid(). Math.Abs has no positive counterpart for int.MinValue, so for that one bit pattern it throws OverflowException and the add fails. The comment already says so. The same expression is used in OnAfterAdd across many entities, so every one of them needs the same fix. I'll apply it everywhere rather than only here.

Instead of taking the absolute value, I'll clear the sign bit with & int.MaxValue. That never throws and always gives a value from 0 to int.MaxValue. Negative inputs now map differently: -1 becomes int.MaxValue, not 1. That doesn't matter for a random key. Zero can still come out, and collisions are still possible, so the comment should keep that point and drop the overflow warning. Comments with worked examples, such as the ones in the log and Sat entities, need their numbers recomputed. A test should feed int.MinValue, -1 and a positive value through the expression and check the results are 0, int.MaxValue and unchanged.